The console driver lets someone tap buttons but cannot drag a finger or swipe across an area, so shop carousels, sticker pages and cake decorations cannot be tried by hand. The drag and swipe gestures the tests use should be available there too.

Today the Game test base class owns the gesture helpers. Touch turns a world point into a screen point through scene.uiCamera and forwards it to SceneKit.Touch. Drag presses, holds for optional stationary frames, nudges up 0.1, moves and lifts. Swipe moves over four lerp steps, keeps the finger down until frame 12, then advances 1.5 seconds. Because these are protected members of the base class, the console program cannot reach them for its planned drag and swipe commands. I am moving them into SceneKit beside Touch and Tap rather than copying them, so the tests and the console share one gesture timing.

The world-to-screen step probably needs the UI camera inside SceneKit, which still needs checking. Every caller then switches to SceneKit.Drag or SceneKit.Swipe: this shop swipe in UITests, plus the shop, sticker and cook tests. The existing assertions, such as the disabled buy button after the swipe, should still pass unchanged.